In the level 17 hand-drag logic, the mother and wife branches keep the dragged hand position in variables called tempPos and tempPos2. The names say nothing about what the value is, and the trailing "2" suggests a link between the branches that does not exist. I want clear, matching names so the two symmetric branches read alike and are easier to maintain. Behaviour must stay exactly the same.

Right now, when isOnMother is true, the code copies motherFirstPos into tempPos. It replaces the y with touchPos.y and clamps it between motherFirstPos.y and motherFirstPos.y + 0.6f. It writes the result to motherHand's localPosition and sets isMotherSaved when y hits the upper bound exactly. The else branch does the same with wifeFirstPos, wifeHand and isWifeSaved, but uses tempPos2. Each variable lives only inside its own if/else block, so both can share one descriptive name. I'll call both handPos, which says what the value is: the local position of the hand being dragged. The "2" suffix was never needed to avoid a clash. The same kind of rename of a temp variable is happening in MainLevelManager, so this keeps the naming consistent.

I'm keeping the logic as is: the clamp bounds, the exact equality check against the upper limit, and the flag assignments stay untouched. Both branches are scoped, so shadowing is not an issue. A quick check is enough: dragging each hand to the top should still set its saved flag, and dragging below the start should still pin the hand at its first position.